The phone-interface handlers hide simple operations behind holder indirections. Building a string array for a SQL query goes through `Holders.StringArrayFactory.CreateArray`, and setting `isEtypeOrMore` on a `SendMessageXG.SendMessageDispatchModel` goes through `Holders.InstanceHolder0922.Invoke`/`Assign`/`Set`. Anyone reading or debugging the dispatch-message and query-building paths has to chase these helpers to find out what happens. I want these spots written as the plain operations they stand for: a direct array allocation and a direct property assignment. Behaviour must stay the same across all the affected handlers, so the code is easier to follow and maintain.

In this handler, the branch that runs when `tableName` matches a resource string builds three SQL fragments: `sqlArray`, `strArray` and `updateArray`. Each gets its length from a `Holders.IntConstants` value and its storage from `Holders.StringArrayFactory.CreateArray`. Later, two `SendMessageDispatchModel` instances are filled field by field. `carBillOrOther`, `state`, `editUserOrDate` and `LoginId` are already set directly. `isEtypeOrMore` is the odd one out: it goes through `Holders.InstanceHolder0922.Invoke(model, value)`. That one indirection breaks the pattern and makes a reader wonder whether the call does more than set the field.

The work is to replace each of these calls with the thing it probably does. For the arrays, that means `new string[n]` with the same `IntConstants` lookup for the size. For the model, that means a direct assignment to `sendMessageDispatchModel.isEtypeOrMore`. I keep the `IntConstants` and `StringResources` lookups exactly as they are and change only the allocation and assignment shape, so indexes, lengths and values stay identical. I am not trying to inline the constants or the resource strings. That would be a much larger and riskier change. The goal here is only to drop the wrappers whose meaning is clear from context.

The main risk is that a helper does more than it appears to. For example, `CreateArray` might pre-fill the slots instead of leaving them null, or `InstanceHolder0922.Invoke` might convert the value or touch other state. Every index in these arrays is written before `string.Concat`, and `Concat` treats nulls as empty anyway, so an array from `new` should produce the same string. Still, I need to confirm that the helper bodies are a plain allocation and a plain setter. I also need to check that `isEtypeOrMore` is a publicly settable member whose type accepts the value returned by `IntConstants.Get`, or the direct assignment will not compile.

The same pattern recurs across sibling handlers, under different names. Some use `InstanceHolder0922.Assign` or `.Set`. Another uses `StringArrayFactory` with unqualified `Holders` access, and one uses `StaticHolder52.Invoke` to set a `DataRow` column. Those should change together so the codebase ends up consistent. Once every caller is gone, the holder members themselves may become unused, and whether they can be removed needs checking.

A test should run this table branch with a fake or recorded database call and pin down that the generated `strSql` text is byte-for-byte unchanged. It should also check that both dispatch models reach `SendDispatchMessage` with the same `carBillOrOther`, `isEtypeOrMore`, `state`, `editUserOrDate` and `LoginId` values as before. The SQL text is where a difference in array contents would show, and the dispatch model is where a missed or mis-typed assignment would show.